The CAN console's command handling (reading and writing object dictionary entries with "r <index> <subindex>" and "w <index> <subindex> <value>" in hex) lives inside a large data-layer class, together with its own hex-parsing helper. That makes it hard to test the command syntax, replies and error messages without building the whole class and a connected device, and the parsing can't be reused elsewhere. I want the command behaviour available as a small, independent piece that can be tested on its own, with exactly the same behaviour for users as today.

Today the console method first returns a warning when the device isn't connected. Otherwise it splits the command on spaces, dropping empty entries, and checks for two shapes. Three parts starting with "r" (any case) call device.ReadObject and reply "0x{value:X} ({value})". Four parts starting with "w" call device.WriteObject and reply "OK" or "Write failed." as an error. Any exception other than OutOfMemoryException becomes an error reply carrying the exception's message. Anything else gets the usage warning. The numbers go through a private generic ParseHex, which strips an optional "0x", parses the text as a hex ulong and converts it to ushort, byte or uint, so an out-of-range value throws and turns into an error reply.

None of that logic needs the rest of the class, only the device and the command string. I'll move it as-is into a static helper in TelleVel.Data.Utils that takes both and returns the ConsoleResponse. The console method then keeps only the connection guard and delegates, and ParseHex moves with the logic. I considered just making ParseHex internal and testing it, but the parts worth pinning are the command shapes and the reply texts, so the whole dispatch should move. The connection check stays where it is because it depends on this class's state. After the move I'll check whether System.Globalization is still needed in this file, since the hex parsing was probably its main user here.

Tests for the helper should pin these down: a null or empty command gives the usage warning; "R" and "W" are accepted in upper case; "0x"-prefixed and bare hex both parse; the read reply has the exact hex-plus-decimal format; a failed write gives "Write failed." with an error type; a subindex above 0xFF or a non-hex token produces an error reply rather than an exception; and a wrong argument count falls through to the usage text.